The starter sub's second gun sits beside the first one on the hull, so both guns fire from the same side. I want the starter layout to mount one gun hanging upside down beneath the hull. It should show up as its own row on the gunner seat's HUD, so the seat can aim both guns separately.

Today the starter layout places both guns (piece id 35) the normal way up. One is at 1,2 and the other at 4,2. Each TilerPiece carries a data list, and I can attach HardpointChannelData and TileOrientationData to it. Writing those two out by hand inside the layout array would make the entry long. I'll add a small extension, Flipped(subChannel), in the host helpers instead. It adds a HardpointChannelData carrying the given subChannel and a TileOrientationData with isFlipped set, then returns the piece so calls can chain. It assumes channel 0, which matches how the seat reads its rows.

The second gun moves to 1,-1, under the hull, and uses Flipped(1) so it doesn't collide with the first gun's row. That freed space means the grinder and drone bay get shuffled too. The gunner seat gets Room(1), probably so it sits in a room of its own. I still need to check that the orientation data really renders the gun upside down and that its aim is mirrored to match. A test should pin down that the flipped gun reports subChannel 1 and isFlipped, and that the seat lists two rows.